When a player finishes the login rewarded video, the coins are only added locally. The next sync reply from the server replaces the local total, so the reward disappears. The reward should be recorded on the server so the player keeps it.

Today syncCoinData, when the network is ready, always sends a CoinChange request with type COIN_SYNC, and responseSyncOfflineCoinData takes the server's total from the reply. The ad reward path in AdsManager calls UserDataManager.addCoin with vidoRewardNum. That only changes the local count. The server never learns about those coins, so any later sync reply puts the old total back. The fix is to send the reward to the server and accept the total it returns. I am extending syncCoinData with an optional addNum rather than writing a second request path. It already fills in the device and platform fields and handles the reply. When addNum > 0 it sends COIN_ADD with num = addNum. Otherwise it stays a plain COIN_SYNC.

Edge cases: a zero or negative addNum falls back to a sync, and num is now sent as 0 on plain syncs, which the server probably ignores. Offline, the call is dropped silently, so the reward would not be granted at all. That still needs a look. The ad callback in AdsManager has to switch to the new call. The test should fire the rewarded-video event, run a plain sync, and assert the coin count is still the starting coins plus vidoRewardNum.